In the built scene, Section's changePracticePnl field gets the same object as every other component that has a field named changePracticePnl. The group player list and the participant count text therefore hang under that shared panel, not under a panel inside the practice screen that Section controls. After choosing a practice, tapping a group player does not reliably show the participant count ("参加選手（23人）") where Section expects it. Section needs its own changePracticePnl inside practicePnl, still named "changePracticePnl", holding groupPlayerContents and groupPlayerNumTxt. Other owners of that field name should keep what they get today.

When the owner is not in a prefab, the GameObject branch of the field resolver calls Named(field). Named works only from the field name, so every component with a changePracticePnl field gets the same object. The parent table then puts groupPlayerContents and groupPlayerNumTxt under that one shared "changePracticePnl". For Section this is wrong. Its panel belongs inside practicePnl, and the group player list and count text need to sit in it so that Section's own panel shows and updates them.

I don't want to rename the object or add a special case in Named. Instead I'll add a small set of "Type.field" keys for fields whose name means a different object depending on the owner. For non-prefab owners, the resolver builds owner.GetType().Name + "." + field. If that key is in the set, it passes the key to Named. Otherwise it passes the plain field, so other owners keep resolving to the existing "changePracticePnl". The qualified key "Section.changePracticePnl" then works like any other key elsewhere. In objectNames it maps to the display name "changePracticePnl", so lookups by name still see the expected name. In the parent table it sits under practicePnl, and the two group player entries are re-parented to it. The InPrefab branch comes first, so prefab-owned fields are unaffected.

One edge case: the check uses the runtime type name. A subclass of Section would not match, which is probably fine because only Section is involved now. Two objects will share the name "changePracticePnl", so any code that finds that panel by name alone still needs a look. The test should select a practice, click GroupPlayer#1.btn, and assert that the screen shows "groupPlayerNumTxt: 参加選手（23人）" before exePractice runs. The week should still advance afterwards.